Sending mail should split the recipient list on semicolons and commas, trim the spaces around each address, and skip blank entries. The current code relies on a string-splitting option that the framework the project builds against probably lacks, so it should avoid that option while keeping the same behaviour.

Right now SmtpService splits `recipients` on ';' and ',' with `RemoveEmptyEntries | TrimEntries` and adds each piece to `message.To`. `TrimEntries` is a newer `StringSplitOptions` member. I suspect the runtime this WinForms app and its new test project target does not provide it. That would mean this one line can stop the code from compiling or running. I will keep `RemoveEmptyEntries`, then trim each piece myself and drop any that end up empty. I could just trim, but an entry made only of spaces, like the middle of "a@x; ;b@x", survives `RemoveEmptyEntries` and becomes empty after trimming. `MailAddressCollection.Add` would then get an empty string.

The new form depends on LINQ's `Select` and `Where`, so I need to confirm that System.Linq is in scope in this file. Reply-To and Bcc are added as single values and stay as they are. A test should pin down the parsing. Mixed separators, surrounding spaces, trailing separators and whitespace-only entries should give exactly the expected addresses. That probably needs a way to inspect the message without a real SMTP server.